Calling the synchronous service helpers from the UI thread can freeze the dashboard. The thread sits in a blocking wait, so it stops pumping messages, and any work posted back to it never runs. Synchronous calls made on the UI thread should finish without hanging the window.

CallSynchronous runs the async action with Task.Run and then blocks in GetAwaiter().GetResult(). The doc comment claims this cannot deadlock because the UI thread keeps pumping messages, but a plain blocking wait does not pump. If the action, or anything it awaits, needs the dispatcher (a marshalled Invoke, a continuation posted to the UI context), the call hangs. I'm not certain the message box service pumps either. It is probably worth a look, but this change covers only this helper.

My fix: when the current thread has a Dispatcher and the task is still running, I push a nested DispatcherFrame. A continuation on TaskScheduler.Default clears frame.Continue once the task completes. After that the same GetResult call unwraps the result or rethrows the exception. Threads without a dispatcher keep the old blocking behaviour. Tasks already complete skip the frame.

A test should run CallSynchronous on a dispatcher thread with an action that itself invokes back onto that dispatcher, and check that it returns. A second test should check that exceptions still reach the caller.